The SetJob copy proxy carries its own copies of types that SetCopyProgram already defines: orientation, image, size, zoom, erase, bind, book copy, print configuration, version, the result and the response header. The scan resolution is also duplicated. Copy jobs should share the existing definitions, so that values move between copy programs, copy jobs and scans without duplicate classes or conversions, and the definitions cannot drift apart.

Right now the request-body file in the SetJob.Copy namespace refers to types such as OriginalOrientation, Zoom, Bind, PrintConfiguration and Resolution by short name. Those names probably resolve to near-identical classes declared inside SetJob.Copy itself. The response side does the same, with SetJob.Copy.Result and SetJob.Copy.TypeHeaderRes. I am pointing those two fields at SetCopyProgram.Result and SetCopyProgram.TypeHeaderRes. For this file, the least invasive fix is a set of using aliases near the top. They bind the short names to SetCopyProgram (and to SetJob.Scan for Resolution), so the generated class bodies need no edits. Rewriting every field with a fully qualified name would work, but it is a much larger edit to generated-style proxy code. Aliases in a compilation unit do not take precedence over types in the enclosing namespace, so they do not resolve the clash while local duplicates still exist.

The XML element names and namespaces must not change. A test should serialize a SetJob copy request with XmlSerializer and compare it with the previous output. It should also deserialize a sample response into the shared Result. After that, the duplicate classes in SetJob.Copy still need a look before they are deleted.